The tertemiz wardrobe does not behave like the other wardrobes. It checks what the player is looking at through the top-right corner of the view instead of the centre. It reads the D key inside trigger callbacks, so a press can be missed or acted on twice depending on how frames and physics steps line up. Its tests hide this by aiming at a special corner for that wardrobe. The wanted outcome is simple: every wardrobe hides and releases the player when they look straight at it and press D once. Scares and screams should play their sound only once.

Right now the wardrobe test gives each wardrobe its own viewport corner: 0.5 for dolap3, dolap4 and dolap5, and 1 for tertemiz. It builds a ray from the main camera through that point and places the wardrobe box along it. That only mirrors a quirk of tertemiz, which casts its ray through viewport (1, 1). The raycast call in tertemiz also passes dolaplayer where the distance goes, so the layer mask is probably being read as a maximum distance rather than as a filter. Once tertemiz aims through the centre with an infinite distance and the mask, the corner field is meaningless. Every wardrobe can then be set up with the same Look(w.seen) helper the scare tests already use.

The second cause is input timing. OnTriggerStay runs per physics step, but Input.GetButtonDown is true for one rendered frame. A frame may have no physics step, so the press is lost, or several, so it is seen repeatedly. The tertemiz fix reads D in Update and hands it to the next FixedUpdate. Because of that, the test's Press("D") needs to hold the press long enough that a frame and a following physics step both run. I plan to use Press("D", 0.04f), which at the 0.02 step covers that. I could keep the plain press and tune World.Step instead. But then the test would depend on exact frame alignment, which is the very fragility being removed.

I also want to check that the layer mask really filters. I am adding an untagged "glass" box at (0, 0, 2) in front of the viewer, both in the wardrobe test and in the shared Scare helper. If a raycast ignored the mask, it would probably hit the glass first and the tag checks would fail. If it respects the mask, it passes through. This pins down that the rays are filtered by layer and not stopped by whatever is nearest. Whether every scare script uses a mask this way still needs a look.

For the caught-player scene I am dropping scream.sc from the assertion. The point is that local1 is off, multip2 is on and a scream case played. After the 5.1 second run, I am asserting that exactly one clip played before the "Lgame" load, so the scream cannot retrigger every step. For the crawler, I am asserting that tikirti played exactly once on its AudioSource after the three-second run. These single-play checks probably depend on fixes in the scream and crawler scripts that also need to land.

Edge cases include the second D press exiting the wardrobe only after World.Run(1.1f), with the door played count going from one to two. Another is that the hidden state is false before the first press. The tests should pin down one press giving one toggle and one door sound, the same setup working for all four wardrobes, and layer-filtered rays.